ProjectOrder2 schedules only the top-level tasks in a project. Tasks nested under a summary task as children are skipped, so their predecessor links are ignored and their dates are never recalculated. In a project with a summary task whose children depend on each other, and a later top-level task that depends on a child, every task should be scheduled correctly. No temporary scheduling keys should be left on the nested tasks afterwards.

Today CreateSuccessorTasks, ClearSuccessorTasks and the setup in the ordering entry point all read the task list straight from DataProject["Tasks"]. That is only the root-level array. Anything under a child's "children" never gets SuccessorTasks built, never gets its __orderTime cleared, and under clearLimit never loses its dates and constraint. So links into or out of nested tasks have no effect. My fix is to take the flattened list from the Project with Project.GetTaskList() in all three places. I am assuming it returns every task at every level. I should confirm that before relying on it. Keeping all three callers on the same source matters: if the create and clear steps walked different lists, temporary keys would leak onto some tasks. I also want to update the class summary so it no longer says the tasks live in DataProject["Tasks"].

The test should build a summary task with two linked children, plus a top-level task that depends on the second child. It should run OrderProjectByStart with clearLimit set to true. Then it should check each child's Start, the following top-level task's Start, and the summary's Finish. It should also check that SuccessorTasks is gone from a nested task afterwards.